When a lines listing component's category is CADImport and none of the listed items belong to that category, building the ID list crashes with a null reference. The listing should handle the no-match case and produce an empty result instead of throwing.

Right now items is built with a null-conditional Where over allListedItems, filtered to the component's category. For CADImport, the code calls items.FirstOrDefault().Name and passes that name to GraphicStyleItemsByFiltering along with includeLinkedModels. If no listed item matches the category, FirstOrDefault returns null for a reference type and .Name throws. If allListedItems is null, items is null and the call to FirstOrDefault throws before that.

I'll add a pattern match to the CADImport condition: items?.FirstOrDefault() is T firstItem. The retriever lookup then runs only when a real first item exists, and it uses firstItem.Name. Without one, the branch is skipped and items keeps its filtered value, which may be empty or null. I still need to check the next line. If items is null, Select returns null, and passing null to the ObservableCollection constructor probably throws. That guard may need its own fix. A test should cover CADImport with no matching items and with a null source list.